In the garage screen, picking a kart color is sometimes ignored, or wrongly accepted, because the "already equipped" check looks at parts instead of colors. Also, when saving changes to the server fails, the pending changes get forgotten and are never retried. Colors should be judged correctly, and failed saves should stay pending.

When a color item is selected, the handler returns early if the color is in the cauldron or already equipped. The equipped check calls IsPartEquiped with item.m_kartColor.id. That tests the color id against equipped parts, not the current color, so the early return fires or fails to fire for the wrong reasons. I switch it to IsColorEquiped. That method should exist on m_settableCarStats, but I still need to confirm it and check that it compares against the equipped color id.

The second fix is in the server save's error delegate. On failure it hides the loading modal and invokes callbackSave. It never marks the changes as still unsaved. I set m_saveChangesServer = true there, so the flag says a save is still owed and a later save attempt picks the changes up again. I should check where that flag is cleared, probably before or on the request. Tests should cover three things: reselecting the equipped color is a no-op, selecting a color whose id matches a part id is still applied, and a failed save leaves the flag set.